The iOS binding tests have no coverage for the privacy API: setting the data collection level, reading and applying user privacy options, and request tagging. These need tests. Each test should start the agent from the same known collection level, so that no test depends on what an earlier test left behind.

Today the shared Start helper in AgentTests only asserts that StartupWithConfig returns CaptureOn with the test beacon URL. It sets nothing about the data collection level. The new privacy tests change that level through SetDataCollectionLevel. They set Performance and Off, and one passes a level out of range. Because the agent is process-wide state, a later test could begin at Performance or Off. Capture tests could then see nothing recorded. The out-of-range test also asserts that the level stays UserBehavior, which only holds if Start guarantees it.

So after startup I want Start to reset the level to UserBehavior with a null completion. I could reset in each test's finally block instead, as LevelOffCapturesNothing does. But that depends on every test being written carefully. A single reset in Start covers every test that calls it. The null completion also exercises the nullable block path. Tests should check that the level after Start is UserBehavior and that capture still works after an earlier test leaves the level at Performance.